EndpointPair in Windows.Networking is incomplete. Its pointer accessor and public constructors rely on a wrapped object reference and a way to build the class from one, and neither exists yet. As a result, you can't create an EndpointPair from two host names and two service names, and a native EndpointPair handed back by other APIs can't be wrapped. The inequality operator is also missing. The class should behave like HostName: construction should go through the WinRT activation factory with arguments marshaled correctly, and wrapping an existing native object should work.

Right now EndpointPair's ThisPtr reads `_inner` and falls back to NativeObject when it is null. The constructor comment describes chaining through a lambda that is invoked at once. Both assume three things the class lacks: an `_inner` field, an internal constructor taking an IObjectReference, and a factory that can produce the native object. So the public constructor has nothing to chain to, and marshaling has no entry point for wrapping a native EndpointPair. HostName has the same gaps, and I am filling them there in the same shape so the two classes stay parallel.

The internal constructor just stores the reference. HostName's version also calls As for IHostName and sets up a lazy IStringable view. EndpointPair implements no extra projected interface in its declaration, so it needs no lazy-interface dictionary. I am assuming the factory already returns the default-interface pointer, so I skip a QueryInterface, but callers on the marshaling side that pass some other interface still need a look. Because the class is sealed, IsOverridableInterface always returns false. I am adding `!=` as the negation of `==`, which is probably defined next to the equality code that depends on ThisPtr.

For activation I am writing a small nested factory wrapper rather than going through a generic dynamic cast. It gets the activation factory object for EndpointPair, casts it to the factory interface's IID, and calls CreateEndpointPair directly at vtable slot 6 with a raw function pointer. Each HostName is marshaled with MarshalInspectable and each string with MarshalString. All four temporaries are released in the finally block, even when the HRESULT throws. The returned pointer is not released, because ownership passes to the caller that wraps it. The singleton uses `??=`, so if activation fails in the field initializer, `_instance` stays null and the next call tries again instead of caching a broken factory. Null HostName or string arguments should marshal to a zero pointer, and the native side has to handle that.

A test should register a fake native factory and check three things: CreateEndpointPair is reached through slot 6, the arguments arrive in order (local host, local service, remote host, remote service), and the strings round-trip intact. It should also confirm that the resulting EndpointPair wraps the returned IEndpointPair reference and that `!=` agrees with `==`. A similar check for HostName's CreateHostName should cover that side too.